The private fields in the ClientSession class have misleading names. `_tokens` holds a single allocated token slot, not a collection. `_max` backs `MaxInactiveTime` but does not say what it limits. They should be renamed to match what they hold, so the class is easier to read and maintain, with no change in behavior.

Today the constructor stores the result of `Module1.NewTokenSlot` in a `void*` field called `_tokens`. `Destroy` checks that field for null, passes it to `Module1.FreeTokenSlot` and clears it. The plural name suggests a list of tokens, but it is one slot pointer, and that pointer is also read, and the slot it points to written, in the token-matching method of the other partial file. Likewise `_max` is simply the backing field of `MaxInactiveTime`. I am renaming the fields to `_tokenSlot` and `_maxInactiveTime`, mirroring `NewTokenSlot`/`FreeTokenSlot` and the property name. I am not renaming the property, because it already reads well and callers depend on it. The unclear `Module1.a` stays untouched, since it is outside this cleanup.

Because ClientSession is a partial class, every reference to these fields has to be updated together. That covers the constructor and `Destroy` here, plus the field declarations, the property accessors and the token-matching loop in the other file. Otherwise the build breaks. No logic moves, so the null checks, the copy-then-commit handling of the probe, and the free-then-null order in `Destroy` must stay exactly as they are. A test only needs to confirm the project compiles. Existing session tests covering `Destroy`, inactivity timeout and token handling should pass unchanged.